Under Mono, starting a second session in the same process fails. On the first session the client name comes back empty, so the next session tries to record it again and errors. Every session should start cleanly and record the same version and name values.

Today, each session checks whether the global `{app:ClientName}` (and the shell version global) is empty. If it is, the code calls `AltrixApp.Variables.Add` with a value read from file version info. For the client name, that value comes from the main module of the current process. Under Mono the main module is mono itself, and its ProductName is empty. So the variable ends up empty, and the next session passes the same emptiness check and enters the branch again. The `Add` call then runs against a key that already exists, which probably throws on a dictionary-like collection.

Removing the emptiness guard would stop the branch, but it would drop the intended reuse across sessions. Instead I use indexer assignment for both entries. It sets the value whether or not the key exists, so a repeat visit is harmless. The shell version gets the same change for consistency, even though its value is normally non-empty. A test should run two sessions in one process with an empty product name and confirm there is no exception and both sessions read the same globals.